A use-case window that is attached as a document in the main window does not behave like the same window shown on its own. When the view or one of its controls handles Escape, the window still closes. Code that checks IsLoaded or IsVisible on an attached use case gets false, because the hidden host window is never loaded or shown. Calling Close() on an attached use case does not remove its document from the main window. A DoSave that closes the window also triggers the "save changes?" prompt for the very changes it is saving. Attached and standalone windows should behave the same way.

Today the base window listens to PreviewKeyDown for Escape. A tunneling preview event reaches the window before any child sees the key. So a combo closing its dropdown, a search box clearing its text, or the view's own Escape handling never gets a chance, and the window closes anyway. I want to move to the bubbling KeyDown. Then a control or view that marks Escape handled keeps the window open, and an unhandled Escape still closes it as before.

When the use case is attached, its Content lives inside a document in the main window and the Window object itself is never shown. base.IsLoaded and base.IsVisible therefore report false, and callers that wait for "loaded" or "visible" misbehave. I'd rather not change every caller, so I'll hide both properties with new versions that check quitarDelContenedor. When attached, IsLoaded reflects whether the FrameworkElement Content is loaded, and IsVisible is true while the document is open. One caveat: `new` only applies through the derived type. Code that reaches the object as Window or FrameworkElement still gets the base values, and that is probably acceptable for the callers I care about.

Closing is two paths. DocumentoCerrado runs when the user closes the document: it clears quitarDelContenedor and then runs the closing logic. Close() on an attached use case runs the window's close handling but leaves the document hanging. I'll have the closed handler call quitarDelContenedor(this) while it is still set. That call will likely bring DocumentoCerrado back. Since quitarDelContenedor gets cleared first and IsClosed is already true, DocumentoCerrado must return early to avoid a second close. The order matters: the null check in the closed handler has to happen before DocumentoCerrado nulls the field.

For saving, Save currently validates and then calls DoSave. If DoSave closes the window, Closing sees IsModified still true, because IsModified is reset only after DoSave returns. With ConfirmOnCancel on, the user is then asked about the changes being saved. I'll set a guardando flag around the DoSave call, reset it in a finally block, and make the prompt condition skip while the flag is on. Resetting IsModified before DoSave would be wrong, because a failed save must leave the window marked modified.

Tests should check these behaviours:
- Escape handled by a child does not close the window, and an unhandled Escape does.
- An attached use case reports IsLoaded once its content loads and IsVisible while its document is open.
- Close() on an attached use case removes the document and runs the close logic exactly once.
- A DoSave that closes the window never prompts.
- A failed DoSave leaves IsModified true and guardando false.